The test suites use names of characters from an existing anime (Eren, Mikasa, Armin) as sample player names, both in registration and tutorial flows and in parser and online-room fixtures. We want neutral, made-up names in the test data so it does not borrow another franchise's characters. The tests must keep checking exactly the same behaviour as before.

The opening tests register and reject player names built on "Eren". "Eren!" is meant to fail validation, "Eren10" is meant to register and then show up in the game server's players and as `Server.Player.myPlayer().name`. `Opening_LaterLaunch` registers "Mikasa". Other suites follow the same pattern: the tutorial types a name and later looks it up in the ranks, the parser test round-trips a JSON name, and the online-room test uses "Eren" and "Armin". I will swap these for neutral names, "Tomo", "Tomo5", "Rin" and "Kaito", across every suite that uses them.

Each new name has to keep its role. "Tomo!" still carries the punctuation that makes it invalid. "Tomo5" mixes letters and a digit and is shorter than "Eren10", so it should still pass. I will still check it against the real username rule, since "Abcdefghijk" is rejected and a length limit is probably involved. Within a test the name must match everywhere: in the tutorial, the typed name and the rank's `playername`; in the online-room test, the damage sender and the `voteDone` argument. The assertions themselves stay as they are.